The three tracking-detection helpers in this context class, IsOldTrackingBookmark, IsOldTrackingLineBreak and IsOldTrackingImage, each put their result into a local variable named after the method and then return it on the next line. This adds noise without adding meaning. As part of a wider naming and readability cleanup, each helper should return its result directly, with no change in behaviour.

Right now each helper computes a boolean into a local that repeats the method name, such as isOldTrackingBookmark, and then returns it. The local carries no extra information. It only makes the reader check that nothing happens between the assignment and the return. Other files in this cleanup rename vague locals to clearer names, for example headerLength to childBlockCount and xnsm to namespaceManager, or fold a single-use temporary into the call that uses it. Here the fitting fix is to return each expression directly rather than rename the local. I keep the comment in IsOldTrackingLineBreak that explains why both the feature-flags and tracking-image patterns are tried, because it describes the condition and not the variable.

The logic must stay exactly the same. The null-or-empty guard still comes first, so Regex.IsMatch never receives an empty value. RegexOptions.IgnoreCase stays only on the _trackingImagePattern matches, and the line-break check keeps its OR of the two patterns. Existing tests for these helpers should still pass without changes. A useful test would cover an empty name, id or src returning false, and a line-break id matching either pattern.